The database tool still raises and catches the old product's exception type, CALLAREL, for its numbered errors. That covers a resource that cannot be extracted, a failed resource file write and a failed disconnect. The rest of the code is moving to SCS naming. The tool should use the SCS exception type for these errors while keeping the same error numbers, messages and exit codes, so the tool stays consistent with the libraries it shares code with.

Today the resource extractor throws CALLARELException with number 1000 when an embedded resource cannot be opened. It throws number 703 with the combined destination path and the original message when a folder, delete or write step fails. The main routine catches CALLARELException around RunDBCommand, logs the error number and message, and uses the number as the exit code. Any other exception gives exit code 1000. The disconnect in the cleanup path also catches CALLARELException and logs that it failed to disconnect from the SQL server. The exception type itself is probably being renamed to SCSException in the shared code, so every throw and catch here has to follow. Otherwise the build breaks or, worse, a stale type would let SCS errors fall through to the generic 1000 branch.

I keep this to a plain rename and do not fold the numbers into a new scheme. The constructor still takes an error number and a message, and the numbers are the exit-code contract. I also update the comment about non-SCS exceptions. Other projects that throw or catch the old name still need a look. A test should pin down that a failed extraction exits with 703 and the formatted message, that an unreadable resource gives 1000, and that a typed error raised inside RunDBCommand reaches the typed catch rather than the generic one.